If you remove an item affix rule with RemoveAffix and then register it again with AddAffix under the same id, the rule never rolls again. The old catalog entry is still there with generation switched off. Re-injection sees that entry, treats the rule as already present and skips it, so the new values are ignored and the affix stays dead. Mods that reload or rebuild their rules at runtime hit this. After a remove-then-add cycle, the affix should roll again with its newly registered range, levels, weight and placement.

RemoveAffix drops the rule from the affixes list. It leaves the catalog entry behind so that items already carrying it still resolve their definition, and it sets that entry's Generation to false. InjectAffixes then skips any rule whose Key(id) already has a catalog entry. The comment in RemoveAffix says as much: a later AddAffix with the same id finds the old entry and skips it. So a re-added rule reaches the list but never the catalog, and the stale entry stays off. I can't delete the entry to get around this, because existing items depend on it. Adding a second entry under the same key would probably be ambiguous for LootCatalog.Find, which looks entries up by that key.

My fix is to skip only when the old entry exists and Generation is still true. When the entry exists but is switched off, I take it over in place. I build the definition exactly as before. If there is no old entry, I add it to the catalog as now. If there is one, I copy Place, AllowAny, MinLevel, MaxLevel and Weight onto it, clear and refill Mods and Tiers from the new definition, and set Generation back to true. Id, Group and Families are all derived from Key(id), so they already match. Items rolled earlier keep pointing at the same object, which now carries the new values. That is acceptable and probably what a re-registration intends.

The sibling file's InjectAffixes has the same skip and needs the same change, along with its doc comment and the comment in RemoveAffix. A rule whose attribute doesn't parse yet is still skipped and stays off until a later call. A test should add, remove and re-add an affix with a different range, then check that Find returns the same object with Generation true and the new tier values. It should also check that calling inject again does not duplicate the tiers.